MainViewModel in the SLD editor is hard to read because its names are cryptic or misspelled. The backing field of ModelItem is spelled "_modelItme", and lambda and method parameters use throwaway names like "ss", "ee", "pp", "tele", "csDes" and "paRectangle", which hide what each value is: the sender, a guide type, a move offset, a width change, a popup, a toggle button. Please rename these local and private identifiers to descriptive, conventional names so the event handlers can be followed and reviewed. Behaviour, public members and bindings must not change.

Today the view model wires up many event handlers as lambdas whose parameters are called "ss" and "ee". Their meaning is not even consistent. In the GuideAction handler "ss" is the GuideType being switched on. In GetIncludedCtrl, SaveResponse and IpAddressChanged "ss" is the sender. In the LocationChanged handler "ee" is a Point offset, and in WidthChanged it is a tuple of move and resize deltas. A reader has to check each event's signature to learn what "ee.X" or "ee.Item2" means. The private field behind ModelItem is misspelled "_modelItme". In the popup-closed handler "pp" and "tele" stand for the Popup and its tagged ToggleButton. In CreateSLDComponent "csDes" is the new SLDContentControl.

The cause is naming alone. Nothing here is broken at runtime, but the names hide intent, especially in the group move and resize logic, where the sender's rollback and the peer propagation depend on reading the offset correctly.

I will use the standard .NET names where an event follows the (sender, e) pattern. Where the second argument carries meaningful data, I will name it after its role: "type" for the GuideType, "offset" for the LocationChanged point, "change" for the WidthChanged tuple. In the messenger handler the first argument is the recipient, not a sender, so I call it "recipient". The field becomes "_modelItem", the popup and toggle become "popup" and "toggle", the control becomes "sldControl", and the selection rectangle becomes "areaRect". GetLocation's MouseEventArgs parameter becomes "args". I am not renaming public members such as ModelItem or the property GudianceVisible. That property is misspelled too, but it probably has bindings or users elsewhere, so it needs its own look rather than a silent rename here.

I have to watch for name collisions. ModbusManager_LoadResponse takes (object, bool), so "sender, e" is fine there. In the lambdas inside CreateSLDComponent, "sender" and "e" must not clash with any enclosing locals or parameters. The method's parameter is "item", and the foreach loops already declare their own "item" inside the lambdas. I will not touch that, since it compiles today and renaming the outer variable is out of scope. The messenger lambda's "args" already exists, so only its first parameter changes. In the popup handler the pattern variable "popup" must not shadow anything else in that method, which I will confirm as I edit.

Every use of each renamed identifier has to change with it. That means the ZindexAction and AlignAction calls that pass the guide type, all the IsOutofLocation, IsOutofSize, MoveContent and ResizeContent calls that use the offset or tuple, the CodeBinder.SetBinding call and the CanvasItems.Add call on the new control, and the bounds check against toggle.ActualWidth and ActualHeight. The field rename only touches the property getter and setter, since the field is private. The comments stay as they are, because they describe behaviour, not names.

No new behaviour needs testing, so the check is that the project still builds and that behaviour is unchanged. Existing tests, or a quick manual pass, should pin down a few points. Guide actions still dispatch copy, z-order and align. Dragging a group still rolls back the sender when any item would leave the canvas. Group width resizing still skips items below their MinWidth. The canvas-setting popup still unchecks its toggle only when the click lands outside the toggle's bounds.